The path-follower script on CaminhoSeguidor uses numbered variable names like reverso2 and anterior2. They don't say what they hold, so anyone reading the reversal logic or the backward node search has to trace the code to understand it. Rename them to descriptive names so the intent is clear, with no change in behaviour or in the public fields shown in the Inspector.

The follower keeps a private bool, reverso2, that remembers the value reverso had the last time the update ran. When the two differ, the follower picks a new alvo: EncontrarAnterior if reversed, otherwise EncontrarProximo. It then copies reverso into reverso2. So reverso2 is really "the previous direction", and I'll call it reversoAnterior. Inside the EncontrarAnterior getter there is anterior2. It is filled by scanning caminho's Caminho.nos for the node whose proximo is the already-found anterior, which makes it the node before the previous one. I'll call it anteriorDoAnterior, and that name also matches the existing comments.

This is a rename only. Both variables are local or private, and every use sits in this class, so there is nothing to update in other files. The public fields reverso, pausado and the rest, and the conditions and return values, stay exactly as they are. Serialized Inspector data isn't affected, because reverso2 is private and isn't serialized. No new test logic is needed. If there are any checks, they should confirm that flipping reverso still retargets alvo the same way, including the fallback when EncontrarAnterior returns null, and that the getter still returns the node two steps back.